The view engine's path lookup and the virtual path provider are cluttered with throwaway locals: `virtualName` merely copies `viewName`, `userName` actually holds a path, results are stored in a variable only to be returned on the next line, and the fallback loop variable is named `one`. This makes the code harder to read and review. I want it tidied so the names say what they hold, with lookup behaviour left exactly as it is.

In the absolute-path branch, the view lookup copies `viewName` into `virtualName` and passes it to `GetUserResourcePath`. The result goes into `userName`, which is misleading, since it is a resource path that then goes to `FileExists`. The non-absolute branch stores the result of `FindViewPath` in `viewPath` only to return it. In `FindViewPath` the fallback loop over `viewPaths` uses `one` as its variable, and it is checked, cached with `InsertViewLocation`, and returned. I plan to drop the alias, rename `userName` to `userPath`, return the `FindViewPath` call directly, and rename `one` to `viewPath`. In the provider I will do the same in `GetFile`, `GetCacheKey` and the resource stream method by returning the expressions directly. I'm choosing renames and inlining over any restructuring because I want behaviour to stay identical.

The edge cases are scoping and ordering. `viewPath` must not clash with anything else in scope inside `FindViewPath`, which I still need to check. The cache insert must still happen before the return and only when `useCache` is set. Existing tests for absolute, area and global lookups, cache hits, and a missing view returning null should pass unchanged. That is the check that matters here.